The device-services demo is noisier and harder to follow than it needs to be. Every sensor prints two readings where one shows the same thing. The NFC part scans an unrelated two-record tag before any write, so the scan says nothing about what the app just did, and it ends with an extra write to a read-only tag. The demo should take one reading per sensor, then follow a single card through one lifecycle: write text to it, scan it to read back that text, then clear it.

Right now the program starts the accelerometer, gyroscope and compass and then loops i from 1 to 2, pushing values that vary with i. So every callback writes to the console twice with slightly different numbers, which adds lines without showing anything new. One push per sensor, using the values the first pass produced (0.1, -0.2, 9.8 for the accelerometer; 0, 0.5, 0 for the gyroscope; 91 for the compass), keeps the start/push/stop pattern visible at half the output.

The NFC section has a bigger ordering problem. It calls `ScanAsync` and touches a separate tag with id 4, 0x7F that carries "hello" and "world" records. Only after that does it create `card` and run `WriteTextAsync` and `ClearTagAsync` through `Touched`. The scan never connects to the write. I'll move the scan so it runs after the write and call `NfcPhone.Touch(card)`. The "Scanned" line then reports the card holding "Hello, tag", and the clear that follows shows the same tag being emptied. The separate two-record tag goes away. I'm also dropping the read-only `Tag { Writable = false }` write, because it steps outside the single-card story.

The main thing to check is that a pending `ScanAsync` resolves when `card` is touched directly, after it has already been through `Touched`. Also, `TagDiscovered` will now print the card's serial number, which changes the output. The clear line still dereferences `card.Message!`, so clearing has to leave a message object in place; I think it does, since that line already ran before, but I'll confirm. Any expected-output snapshot or documentation of this demo probably needs updating. A check should confirm one line per sensor and that the scan shows the text just written.